There is no way to check what the OPC UA library support does when a user drags interface objects into a library to make a master copy. A single server interface should get its own name and the icon that fits its subtype. A selection that mixes client and server interfaces should get no initializer data. Tests should cover both cases so that regressions show up.

The host runner can already run jobs against a project, such as O18 for client interfaces. Nothing yet goes through the master-copy init support, which the library calls to name and decorate a new master copy. I need a new job, O19, that loads the OpcUaMasterCopyInitSupport wrapper through the DLC manager. It should build the list of type names the way the library does: the full type name, with the Subtype attribute appended when one is present. It then calls ProvideInitializerData with a small initializer that only records the name and image it is given. Recording the resource image ID, or the bitmap size, gives a readable string I can assert on. That is simpler than comparing images.

In the test class I add a small project with PLC_1. It holds a server interface S with subtype OpcUa.WelratorInterface and a client interface C. One test checks that selecting only S gives "master copy S with image ICO_PE_OPC_UA_ServerInterface2". A second test checks that selecting both S and C gives "no initializer data". Together they pin down the naming rule, the icon chosen by subtype, and the rejection of mixed selections.